The rain-overlap assistant form no longer compiles against the current shared model and editor libraries. The Hystem parameter set's rain-series-origin values have new names, and the network view obtained from the editor manager no longer directly offers the Thiessen polygon display. The form should build again and behave as before. Parameter sets with a computed rain series skip the gauge check. Inverse distance still needs gauge-sourced rain with at least two gauge assignments. The Thiessen polygons still appear in the network view.

Right now the form compares `HerkunftRegenreihe` against `EHerkunftRegenreihe.BERECHNET` and `REGENSCHREIBER`. It also calls `ShowThiessenPolygone` straight on `EditorManager.Manager.NetzansichtOwner.GetView()`. The enums in the shared code are being renamed in the same sweep, for example `EHystemModellAnsatz.EREIGNIS`/`KONTINUIERLICH`, `ETypFlaechenArt.Befestigt` and `CSVWriter.SeparatorType.Tab`. So I map the origin values to their new members, `IDW` for the computed case and `RegenschreiberGleichmaessig` for the gauge case. This is a rename, not a logic change, so I keep the conditions exactly as they are: `!=` and `Count() < 2`. The comment above the first check still says BERECHNET and probably needs rewording. I also need to confirm that `IDW` really is the successor of the computed origin. If the enum now has more than one gauge-based variant, the inverse-distance guard rejects every variant other than `RegenschreiberGleichmaessig`, and that needs a look.

`GetView()` now probably returns a more general view type. Calling `ShowThiessenPolygone` therefore needs a cast to `IEditorView`. I use a direct cast, not `as` plus a null check. This view is always the editor view, and a silent no-op would hide a wiring error better than an exception would. Other forms with the same `GetView()` pattern, and the `HelperClass` call sites that now need full qualification, probably need the same treatment. A test should pin down three things. A computed-origin set passes the gauge check. A gauge-sourced set with a single assignment triggers `InversHysErrorMin2Regenschreiber`. A successful Thiessen result reaches the view whether or not `chkThiessenPolyAnsicht` is checked.